When a work order is loaded by its number, two fields come out wrong. The list of monitoring device names is built from the wrong relationship, so it is usually empty or unrelated to the devices the order actually references. The zydk flag is read from an unrelated column instead of its own. Loading should show the devices the order refers to and the order's real zydk value.

The load query builds jksb_name with a subquery over jksbb. It currently checks whether the order's own id appears in a comma-wrapped form of each device's id. That compares the order key with device keys, which makes no sense. The order probably keeps its device references as a comma-separated list in zyb.jksbId, so the test has to go the other way. I wrap zyb.jksbId in commas and look for each comma-wrapped t.id inside it. GROUP_CONCAT then joins the sbmc of every referenced device. Wrapping both sides in commas keeps id 1 from matching inside 11. If jksbId is NULL, concat gives NULL, INSTR gives NULL, and no row matches, so jksb_name is probably NULL and ToString() turns it into an empty string. A list with spaces after the commas would still fail to match, and I leave that alone.

In the reader callback, zyd.zydk is filled from sr["zyxm"], which is clearly a copy slip. It should come from sr["zydk"] compared with "1". The query selects *, so the zydk column is already in the result set. A test should load an order whose jksbId holds something like "1,11" and check that exactly those devices' names come back. It should also check that zydk follows its own column whatever value zyxm holds.